When the foes win a test battle, the party knight's death does not show up under the heroes' team in the run results. Teams are read from the faction's object, which may no longer be usable by then. Deaths and other per-team figures should be keyed by the team name reliably.

Every place that needs a character's team reads Faction?.GameObject.Name. That includes hero-death counting, co-op damage keys, the enemy evaluation, the Team property, SetFaction and Factions.Add. The name lives on the faction's object, so once that object is destroyed the lookup probably yields nothing or fails. The "HEROES" check then misses, and the knight's death is never counted. A null guard on GameObject would only skip the death silently. Instead, I will capture the name when the faction is created and keep it after destruction, then route every team lookup through it.

A related edge case is SpawnPawn. A descriptor may name a faction that has already been destroyed, and SpawnPawn should return null there rather than build a pawn with no live team. The test should check that Deaths["HEROES"] is 1 when the winner is "Enemy" and 0 otherwise, treating a missing key as 0.